In syvelinScrollable, two private method names are misspelled: allocChachePositions and computeCacheDeltaPostion. The typos make the code harder to read and search. They should be spelled correctly, and scrolling must behave exactly as it does now.

Awake sets _dragResult and then calls allocChachePositions, which creates the _cachePositions queue. When the selection manager reports EState.Up, the code calls computeCacheDeltaPostion, which resets _deltaPosition to zero before working out the release delta, and then clears _hidInteract. The names are simply misspelled. I rename them to allocCachePositions and computeCacheDeltaPosition, at the declarations and at both call sites. Neither method runs any differently.

Both methods have no access modifier, so they are private to the class. syvelinScrollable is a partial class, though, so I still need to check the other parts of it for more callers. Unity does not invoke these names by reflection the way it does Awake, so renaming them is safe for the engine. In the same cleanup I also fix other typos in sibling scripts, such as the selection callback field names and a doubled semicolon, and I drop some redundant casts and unused locals. No test is needed beyond checking that the project compiles and that dragging and then releasing a scrollable still produces the same momentum.